Nothing checks that a second launch on the same data folder reuses the bundles the first launch downloaded. If the cache is not found, the player is asked to download again on every start. We want a test that restarting on kept data goes straight to the login screen with no download prompt.

The existing start tests run a single launch. Play.Start comes up, and since there is nothing cached yet, a message box appears. The test clicks its OKButton and then waits for the login button. GameRun.Stop ends each run, and I believe it throws away the data folder. So nothing exercises a second launch against bundles that are already on disk, which is exactly where a broken cache check would show up as a repeated download prompt.

The plan is to do one full first start, then stop with keepData: true and restart on the same path with GameRun.Start(data). Stop probably needs that option, and Start needs to accept a data path, so both helpers still need a look. The test should pin down two things: the login button appears, and Play.Screen() has no UIS_MessageBox at that point. Each run gets its own try/finally so the game always stops. The last stop does not keep data, so the folder is cleaned up.